When exporting to GAEB XML 3.1 and 3.3/2019 with commission status enabled, a removed plain position is not marked as not applicable. It reads back as if still in scope. Removed plain positions should be written as not applicable and survive a round trip as removed.

Today, when IncludeCommissionStatus is on, positions that are alternatives, alternative targets or base positions report their status through Accepted. Every other position falls into the else branch. That branch only acts when ComissionStatus is Commissioned, and then it writes NotAppl as No. A removed plain position therefore gets no NotAppl at all, and the reader cannot tell it apart from an active one. The fix is to reverse the condition. The branch should act on Removed and write NotAppl as Yes, and write nothing for commissioned plain positions, since an absent NotAppl already means applicable. I also correct the comment, which has the meaning backwards.

The 3.3/2019 writer has the same branch and the same wrong comment, so it gets the same fix. The existing test asserts that no NotAppl Yes appears at all. I am widening it: it should set a third, plain position to Removed and assert exactly one NotAppl Yes across all four target versions. It should also check that the removed item imports back as Removed while the commissioned markup item still imports back as Commissioned.